Several business-service interfaces are little more than empty shells, so code that needs product, firearm, work-order, serial-track, sales, inventory-level or customer-admin operations has to reach for the concrete service classes. That ties screens and other services to implementations, makes them hard to fake in unit tests, and blocks moving to constructor injection. The product service interface in particular exposes only a few replenishment-related operations. I want each interface to declare the operations its callers actually use, with signatures that match what the services already offer, so callers can depend on the abstraction alone.

Today the product service interface in AxisBusinessService.Interfaces.ProductServices ends with GenerateMinMaxBasedReplenishmentRecommendations and declares only a handful of members ahead of it. Everything else callers do with products, such as lookups by id or UPC, the "is this product referenced by an active layaway, work order, purchase order, suspend, hold" checks, kit validation, serialized and case detection, QoH and committed-quantity updates, and cost-of-goods calculation, is probably reached through the concrete class. The sibling interfaces (firearm, work order, serial track, product sales, inventory level, customer admin) are in the same state, several of them with empty bodies.

The root cause is that these interfaces declare few or no members, so they cannot replace the concrete types anywhere. I will declare the members that callers already use, and copy their existing signatures exactly, rather than redesigning the surface. An alternative the code invites is to split the product interface into smaller ones, for example a query interface, a "product in use" checker, and an inventory mutator, because the member list is long and mixes concerns. Doing that now would force every call site to change and juggle several dependencies at once. Matching the current shape first keeps the swap mechanical, and splitting can come later.

Some signatures need care. IsProductDetailsDialogHidden and SetProductDetailsDialogVisibility are overloaded on long productId versus string upc, and CalculateCostOfGoodsSold has a three-argument and a kit-details variant, so overload resolution must stay the same. Several members take a TALLARIOEntities context, and some return entity types like Product and CaseQuantity while others return ProductModel. That leaks the data layer through the abstraction, but callers rely on sharing one context across committed-quantity and QoH updates inside a unit of work, so I keep it as is. GetCaseQuantityForUnitProducts is the one case-quantity lookup without a context parameter. I need to check that it really works that way in the implementation. I also need to confirm that the file already imports System.Collections.Generic, the TALLARIO.DataLayer types and the namespace of ProductModel. The other interface files need their usings added.

Beyond the interfaces, every implementing class must expose each of these as a public member with an identical signature. Any hand-written test doubles or secondary implementations will stop compiling until they are updated. Dependency registration probably already maps these interfaces, but that needs a look, and call sites can then be switched over gradually. Interface members like UpdateCommittedQuantity and CreateQohStockAdjustment must keep the same behaviour, because this work only moves declarations.

For tests, the main guarantee is at compile time: the concrete services must still implement their interfaces. Beyond that, a test should resolve each interface from the container and call a cheap member such as IsProductIDZero or GetWorkOrderLockMinutes, which shows the wiring works. Then one consumer should be switched to a mocked interface, for example one that needs IsProductInActiveWorkOrder, to show the abstraction is usable in isolation.